The device object's serial port member is named `strUUTComPort`, but it holds a `SerialPort`, not a string. The misleading prefix confuses anyone reading the connect, configuration and installation code. It should get a name that reflects its `SerialPort` type, and every use should follow.

On `zImuDevice`, `strUUTComPort` is the live `SerialPort` that the whole application shares. It is assigned from `AutoDetect`'s `port`, gets `MonitorSP_DataReceived` attached, and is opened and closed in several places. In this file the rotation-matrix write aliases it as `myComport`, opens it if needed, and closes it only on the success path. The `str` prefix suggests a port name, yet the code calls `IsOpen`, `Open`, `Close` and `PortName` on it. The name lies about the type. I'll rename it to `spUUTComPort`, which matches the `sp` prefix already used for `spSerialPort`.

This is a pure rename, so behaviour stays the same, including the port left open on lost comms. The field declaration and every reference need updating: the connect handlers, the tab-selecting close loop, the config read and write, and the reset/AutoDetect paths. Any other references still need a look. A clean build is the real check. A quick connect/disconnect run should confirm that open, close and the `DataReceived` handler are unchanged.